The time-channel viewer spreads the same magic values across several files. These are the "..." marker that means selected periods disagree on a time, the "24:00" end-of-day string, and the 120-pixel grid start and 24-pixel hour width. When one copy changes and another does not, period bars, labels and the conflict handling drift apart. Each value should be defined in one place so the views stay consistent.

In this period control, the bar position is computed as 120 plus the hour times 24 plus the minute fraction of 24. The width uses the same 24 for each hour. DayTypeControl already has GridHourWidth and GridStartPos, and it draws the grid with them. So if those values ever change, these bars will no longer line up with the ruler. I'll use DayTypeControl.GridStartPos and DayTypeControl.GridHourWidth in both the x and width calculations and keep the existing float-then-int truncation as it is. Both setters also return early when the value is "..." or empty. That "..." is the text the editor writes when selected periods have different starts or ends, so the control has to match whatever the editor emits.

Rather than keeping string literals in step by hand, I'll move both "..." and "24:00" into a Common class. The marker becomes Common.ConflictingPeriodText and the end-of-day string becomes Common.EndOfDay. The editor's summary code, the DayTypeControl time formatter and the TimePeriodTime constructor will all reference them as well. Behaviour should not change. A test should pin down that 06:30 still maps to x 276 and that 06:30–08:00 gives width 36. It should also check that setting Start or End to the conflict marker leaves the period untouched.